Dropping a family database file from Explorer onto the main window does nothing today. Users expect the dropped file to open, after they answer the usual prompt about leaving the current database, just as if they had chosen it through the open dialog.

The test already opens a database and checks that the first person box, pRuta(0), shows the expected record. What is missing is drag and drop: the main form, Huvud, probably does not accept drops at all, or drops are not passed on to the open path. I want a drop of a FileDrop payload to go through the same path as a normal open. That path asks the user to confirm, which the test answers "Yes" through MedSvar. Then DBName should change to the dropped path, and the view should refresh so pRuta(0).Tag reflects the new file's first record, 2. Reusing the existing open logic instead of writing a separate loader keeps the confirmation and the refresh behaviour the same.

On the form side, I need to turn on AllowDrop and handle DragEnter, so that only file drops show a copy effect. I also need to override or handle OnDragDrop so it takes the first path and opens it. Edge cases to check are drops with several files (take the first), payloads that are not files (ignore them), and the user answering no (nothing should change). The test calls OnDragDrop through reflection with a DataObject that holds the path to a second family database. It asserts that the database name and the first box's tag both switch to the dropped file.